The lobby and shop test classes each carry their own identical copy of the code that re-enters the lobby so it shows the popups its data asks for. The copies can drift apart, and any new test class would need a third. Some lobby tests also check more than their names say. The offer test matches a "59 or 60 minutes" pattern in the popup text, which the shop tests already cover. Others check interstitial readiness or the new-version prompt on the side. I want one shared way to reload the lobby and lobby tests that each pin down one behaviour.

Today `LobbyTests` has a private static `ReloadLobby`. It finds the current "lobby" object, calls `Common.Instance.MoveScene(Common.LobbyScene)`, waits up to 20 seconds until the old object is gone and `LobbyUI.Inbox` is set, then runs one more second. `ShopTests` has the same method word for word, with a doc comment explaining its purpose. Both classes already share `GameFixture`, so the natural home is a public static `ReloadLobby` on the fixture, doc comment included. Every call site in both classes then switches to `GameFixture.ReloadLobby()`, and the two private copies go away. I keep it static because it touches no fixture state, and callers don't need `_game` to use it.

Next, the offer test, `OfferFromLoginShowsOfferButtonWithTimeLeft`. It logs in with a server offer of `IAPItemID.Coin2Off50`, reloads the lobby, clicks `lobby/btnOffer`, and matches `time "(59|60):` in the popup dump. That text check depends on the countdown format and on how long the run takes. The shop test that seeds `ltoffert` an hour ahead already asserts the time left, under the comment about "just under an hour". What only the lobby test can show is that login carries the server's `offerEnd` into the client. So I'll assert that `SaveHelper.Instance.GetLong(SaveKeys.LimitedTimeOfferEndTime)` equals `_game.ServerUser.offerEnd`. Then I'll click the button and check only that `limitedTimeOffer` is shown. The test's new name, `OfferFromLoginShowsOfferButtonUntilItsEnd`, says that. One thing still needs a look: that `LimitedTimeOfferEndTime` is the key login writes, and that it matches the raw `ltoffert` string the shop test uses. If login stores it differently, the equality will fail for a reason worth knowing.

`LobbyShowsBannerAndReadiesInterstitial` asserts `AdManager.IsReadyInterstitial(AdManager.FLAG_ADMOB)` next to the banner checks. Interstitial readiness depends on the ad manager's own loading, not on the lobby showing a banner. Folding it in means a banner test can fail for an unrelated reason. I'll narrow the test to the banner: the banner target, `Common.ShowedBanner`, and "bannerbg" in the overlay. I'll rename it `LobbyShowsBanner`. Whether interstitial readiness is asserted anywhere else is something I should check, and not assume.

`AppBelowLowestVersionShowsUpdatePopupAndNewVersionIsOfferedOnce` does two things. It checks the `appVerUp` popup when `minAppVer` is above the app. It then stages a whole second scenario: `ServerAppVer` set to "2.0", a raised `serverMaxLV`, a level above `ClientInfo.MaxLevel`, a cancelled `appVerConfirm`, and a second play click. That second half mutates `UserInfo.Instance.Level` and `SaveKeys.ServerAppVer`, and it restores them only on the success path. A failed assert there would leak state into later tests. I'll cut the test back to the minimum-version popup, keeping the trailing `Login()` that resets the session, and rename it to match. The offered-once behaviour should have its own test with try/finally cleanup. I'll check whether one exists before assuming that coverage remains.

Other helpers drift the same way. `SocialTests` has its own `Me` lookup of the server user, and `IngameTests` inlines an `Enumerable.First` over the users. Both can use the fixture's existing `ServerUser`. That is the same consolidation, and it keeps one definition of "the signed-in user on the server".

To confirm, each renamed test should pass alone and in a full run, with `Engine.Exceptions` empty. The shop tests should behave the same now that they call the shared reload. The offer test's new equality is the one real new assertion. It should be exact, not a range, because it compares two stored values and no clock reading is involved.